The missions view hard-codes 9 as the number of levels per pack when it turns a level id into a pack and level, and when it picks a mission index from the furthest level played. Pack size should come from one shared definition, so changing it later does not silently break this view.

In MissionsViewNew, the method that splits an id uses (id - 1) / 9 for the zero-based pack, then id - pack * 9 for the level, and increments the pack. When the level comes out as 0, it checks whether level 9 of that pack is open, falling back to level 1 if it is not and using level 9 if it is. The monstro_max_level_played logic divides by 9 without first subtracting 1 before comparing the level against 5. All of these 9s mean "levels in a pack," and if that ever changes, these spots go wrong with no warning. I'll route every one through Game.LEVELS_IN_PACK. That constant probably already holds 9, but I need to check it does, or this change alters behaviour.

I'm leaving the 5 threshold and the pack * 2 index as they are. They encode mission layout, not pack size, so folding them in would change meaning. A test should pin down that id 13 gives pack 2, level 4, and 18 gives pack 2, level 9. Other files may also hard-code 9 and need a separate search.